Saved model data can be lost. The save deletes the existing `.data` file before writing the new one, so a failure or crash during serialization leaves a missing or truncated file. Loading can also run while a save is in progress, and it leaves its file handle open if deserialization throws. Saving should never destroy the last good copy, and loads should not collide with saves.

Right now the save path takes `lockObj`, deletes `path` if it exists, then creates a fresh file and serializes `model` into it with `BinaryFormatter`. If `Serialize` throws, or the process dies partway, the old data is already gone and only a partial file remains. The load path opens the file without a `using`, so an exception in `Deserialize` leaks the handle. It also takes no lock, so it can read a half-written file or race with the delete.

My fix is to serialize into `path + ".tmp"` inside a `using`, and only once that finishes delete the old file and `File.Move` the temp into place, all under `lockObj`. I'll wrap the load in the same lock and a `using`. I'm keeping the existing flush and close calls, since they are harmless inside the `using`. A leftover `.tmp` from an earlier failed save gets overwritten by `File.Create`. There is still a brief window between the delete and the move, and `File.Replace` would probably close it. I'm staying with delete-then-move here, though, because `File.Replace` fails when the target doesn't exist yet.

Tests should check three things. First, a serialization failure leaves the previous `.data` file intact. Second, a normal save leaves no `.tmp` behind. Third, concurrent load and save never produce a deserialization error.